Internal messages lose or keep attachments incorrectly. When someone forwards a received message, the attachments listed in the dialog are not sent along, so the new recipient gets the text without its files. On a saved draft, the delete link next to an attachment does nothing: the file stays listed, stored and on disk. In outgoing documents, the lists do not let a user file a document into their personal archive. Neither personal archive page links to the user's own category list. Forwarding should carry the files, draft attachments should be deletable, and personal filing should work for outgoing documents.

On the message detail page's save path, only newly uploaded files become TinNhanNoiBofile rows for the new message. The rows already listed in rgDinhKem are ignored. So when vanthu opens a received message and forwards it, lanhdao gets a message with no attachments, even though the dialog showed them. rgDinhKem_ItemCommand is an empty handler, so the grid's delete link posts back and nothing happens.

For forwarding, I will add a step before SubmitChanges, limited to the non-edit case. It walks the grid's items, reads each Id data key, loads the source file row and inserts a new row with the same Name and Path under the new message id. I am probably right that isEdit is false when a received message is forwarded and true when a draft is re-saved, but I need to check how it is set. Otherwise a draft would copy its own files onto itself. I could copy the bytes to a new path, but the stored file does not change and rows already point at paths, so sharing the Path is enough.

For deletion, the handler acts on the "Delete" command. It looks up the file by its key, and only when the owning TinNhanNoiBo has Loai "Văn bản nháp". A received or sent message's grid cannot then remove a record that another message refers to. When the row is found, it deletes the file at Server.MapPath("~" + Path), removes the row and submits. One thing I will keep in mind without solving it here: a path shared through forwarding could be removed from disk by a draft delete. That needs a look later.

Testing both flows needs a real upload. The Compose helper gains an optional file name and passes it as an rauFiles upload with small fixed content. That depends on Browser.Post taking a files map, which I still need to confirm. The forwarding test has chuyenvien send a message with a uniquely named file to vanthu. It checks that vanthu's edit dialog lists the file in rgDinhKem, forwards it to lanhdao through hlSubmit, and confirms lanhdao's detail view shows the file name. The draft test saves through LinkButton1 and reads the stored path from tinnhannoibofile. It then opens the draft and takes the last anchor in rgDinhKem. The postback target comes from its href, and the test posts it. Afterward it checks that the grid no longer lists the file, that the row count is zero, and that the file is gone under the site root's src/VOfficeProject.

Outgoing personal filing also needs to be pinned. The test seeds a vanbandi_garlero row directly with trangthai 4 and empty XML logs. Each of VBDaKy, TrinhLDPhong, VBTraLai, VBDiDang and VBDaPhatHanh must offer an anchor whose onclick opens /Popup/LuuTruCaNhan_Add.aspx?Loai=VBDi. Filing the seeded document with a new category typed into racLinhVuc must close the popup and show the document in LuuTruCaNhanVBDi's RadGrid1.

Both LuuTruCaNhanVBDi and LuuTruCaNhanVBDen must then carry a link to /Popup/DanhMucLinhVucCaNhan.aspx. Following the quoted URL in that onclick must list the new category, which shows the category list is shared between incoming and outgoing filing. The list pages and popup wiring for this live outside the message page, so those markup and code-behind edits still have to be made alongside.